In the Spring 2014 event, tapping the egg's hatch in the collection dialog always opens the hatch. That happens even when the player lacks the week's recipe items and the gems to buy the rest. Those players should instead get the "need more premium currency" prompt, and the hatch should stay closed.

Right now OnHatchClick opens Spring2014EggHatch and calls Setup without checking anything. A player short on recipe items and gems reaches a hatch they cannot complete. I'll make the check before the dialog opens. First I get the current week's recipe from Spring2014Manager. Then I read the premium currency name from the "HardCostCurrency" setting. If the recipe exists and GetRemainingItemsCost of its purchaseCosts is greater than the player's count of that currency, I call RaiseNeedMorePremiumCurrency with "spring2014"/"buyout" and return early. Checking at the click is simpler than opening the hatch and then refusing inside it. A null recipe keeps the old behaviour of just opening the hatch. Exactly enough gems is allowed.

The setting may be absent from the data. The explicit string cast on ProtoSetting therefore needs to return null for a null setting. The tests should click the Hatch object with 1 of the 2 wood and no gems. They should then assert that no hatch opens, that the out-of-currency dialog appears, and that wood and spring_mills stay unchanged. After more wood is credited, hatching should succeed.